Tidy up the analytics setup code in AnalyticsMediator and the AppsFlyer wrapper so it reads clearly. Right now it has a throwaway local that is set twice before being used once, redundant casts when registering services, and short opaque names like `s1` and `a`. Behaviour must stay exactly the same. The goal is easier maintenance of code that wires up third-party SDKs.

When AnalyticsMediator starts up, it sets `servId` to an empty string and then straight away to the app-ID placeholder. Its only use is as an argument to `appsFlyer.Init`, so I can pass the literal directly. Each wrapper is added to `_services` with an `as IAnalytic` cast. AppsFlyerWrapper declares IAnalytic, so that cast does nothing. I expect GameAnalyticsWrapper implements it too, because the existing cast-and-add would otherwise quietly store a null. I'll confirm that before I drop the cast, since without it the compiler will then enforce the interface. Calling Init before Add keeps its current order.

In the fiat receipt loop, `s1` holds the result of splitting on ',' and then splitting the first piece on ':'. I'm renaming it to `parts` and leaving the split logic and the `Length > 1` guard alone. In AppsFlyerWrapper the callbacks component `a` becomes `callbacks`. The GameObject name and the callback method strings stay as they are, because the SDK replies to them by name. No tests need changing beyond a build and a check that events and receipt sums still behave the same.